When the connectivity check's server accepts the connection but never answers, the whole game freezes until the request gives up. Frames should keep running while the check waits. Also, the fetched page text should hold only the characters actually received, not trailing padding.

Today CheckConnection calls GetHtmlFromUri directly. That does a blocking HTTP request on the main thread, so a silent server stalls every frame until the request times out. The cleanest fix is to make CheckConnection async and await Task.Run around GetHtmlFromUri. The request then runs on a pool thread, and the continuation, which updates gotConnection and probably the banner, resumes on the main thread through Unity's synchronization context. This beats moving the logic into a coroutine, because the body stays as it is. One edge case still needs a look: an exception thrown inside async void escapes, so whatever try/catch is inside GetHtmlFromUri has to keep catching failures.

While I'm here, the reader fills an 80-char buffer and then appends every element. A short response therefore leaves '\0' padding in html. That could hide a real result from the string.Empty check, and a single Read could also return fewer characters than the stream has. I'll use ReadBlock and append only the count it returns. The test harness needs to sleep in real time while the loop is awaiting, so the background request can finish. A test should point the game at a listener that accepts but never replies, then assert that a 6-second run finishes in well under 10 seconds of wall time.